The output-level polling class keeps its own error-array size, separate from the limit DriverWrapper applies in GetErrors. If the two drift, the arrays passed to GetErrors could be too small. The polling code should always size its error buffers from the driver's own limit.

Right now this class declares a private static MAX_ERRORS of 20. It uses that value to size the codes and messages arrays that it fills under mLock while it reads the output levels for channels 1 through OutputCount. DriverWrapper has its own private MAX_ERRORS, also 20, and its doc comment says this is the upper limit on ErrorQuery calls in GetErrors. It also says the arrays a caller passes in must hold at least that many entries. The two values match only by coincidence. If someone raises the driver's limit, this caller would quietly pass arrays that are too short.

The simplest fix is one source of truth. I'll widen DriverWrapper.MAX_ERRORS to internal and use it here, then delete the local copy. I keep it internal rather than public so the field stays inside the assembly. Other callers of GetErrors probably need the same check. A test should confirm that the buffers handed to GetErrors are exactly DriverWrapper.MAX_ERRORS long.